In ChockPlataform, the ground-death check declares a local `Bounds` named `collider`, which hides the inherited `collider` component property. Readers can't easily tell the box from the component. The variable should be renamed so the code reads clearly, with no change in behaviour.

In the ground-death check, the code takes `this.collider.bounds` and stores it in a local `Bounds` called `collider`. It then builds a point at the player's feet, which is the player's position minus half its collider height. It calls `Contains` on that local, and if the point is inside, it calls `killPlayer` and plays the audio if that call returns true. The local has the same name as the `collider` member it is read from. On the next line, `playerDeath.collider` refers to a component again. That makes it easy to misread which `collider` is a component and which is a plain box. It also invites mistakes if someone later edits this block.

I'll rename the local to `bounds`, which matches its type and role, and update the `Contains` call to use it. Reading `this.collider.bounds` each time instead would also avoid the clash, but a well-named local keeps the block short. Nothing else changes: same point, same containment test, same kill and sound. The companion renames elsewhere, such as in `Bullet` and `LightChangeEffect`, are the same kind of naming cleanup. No new test is needed beyond confirming that a player standing on the platform is still killed.